Under Mono, our forms grow to fit the substitute font (DejaVu Sans instead of MS UI Gothic). Their MinimumSize and MaximumSize stay at the designed values, so the window manager holds the windows to those limits and cuts them off. The limits should scale with the form, as on Windows.

Today each form scales through the base ScaleControl. On Mono that resizes the form and its controls by the font factor but leaves MinimumSize and MaximumSize at their designer values. A larger scaled form can then end up above its MaximumSize, and the window manager clips it. I want one shared helper in WelratorFunc that each form's ScaleControl override calls. The helper records the border (Size minus ClientSize) and the two limits, runs the base scale, then scales only the client part of each limit by factor and adds the border back. An empty limit means "no limit", so it stays empty. I set MaximumSize before MinimumSize, probably so the new minimum is not checked against the old, smaller maximum. Passing the base call in as an action keeps each override to one line.

MainForm, CsvForm, VerForm, SetupForm and PrintPop all need the same override. A test should open the main window and the CSV dialog under scaling and check that each Size falls between its MinimumSize and MaximumSize, in both width and height.